In UI_EquipmentPanel, several method comments start with a leftover "Story" tag. Examples are the comments on OnCloseEquipmentPanel, GetEquipmentUseWeight and ResetEquipmentLoss. The tag adds nothing for readers and clutters the descriptions. The comments should read as plain descriptions, and behaviour should stay exactly the same.

Three comments in this class begin with the word "Story" before their Chinese description. They sit above OnCloseEquipmentPanel, which hides the panel and passes the isSave flag on to the backpack panel's close method; GetEquipmentUseWeight, which totals the weight of worn equipment; and ResetEquipmentLoss, which applies equipment wear. The prefix is unclear in meaning. It is probably an old marker from earlier work, and now it only adds noise in front of text that already explains the method.

I am only removing the prefix and keeping each description word for word, because the descriptions are still accurate. I am not rewriting or translating them, so the cleanup stays small and easy to review. Only comments change. Method signatures, the Debug.Log call and all logic stay as they are, so no other code is affected and no new test is needed. A successful compile is enough confirmation. Other files may use the same "Story" tag. Those still need a look if the cleanup should be consistent across the project.